When a Codex scan is run, the slide overview is built with the brightfield overview and the label image swapped, so the two images end up in each other's slots. The slide overview should hold each image in its proper role, the same as the full-experiment path already does.

There are two places that build a SlideOverview from a MaskFindingModel after AcquireFlowCellOverview. The full-experiment path passes LabelImage first and BfOverview second. The RunCodexScan path passes BfOverview first and LabelImage second. The existing comment on the first call even notes that its order is the reverse of the one used in RunCodexScan. The constructor takes the label image first and the brightfield overview second. So the RunCodexScan call is the wrong one, and the CodexScanAcquirer it feeds gets the images swapped. I'll reorder that call's arguments to match the constructor and leave the full-experiment call as it is.

The old comment describes a mismatch that will no longer exist, so I'll reword it to state the constructor's argument order. That keeps the ordering visible to whoever touches either site next. Other places that call the constructor probably need a quick look too. A test should build the overview through RunCodexScan and check that the label and brightfield images come back from the properties that match their roles.